Files dragged onto the application from Explorer or a browser are not turned into playable media items. Dropped files should become media items, keeping only those whose extension matches the media filter, while a drop holding no files, such as dragged text, should be recognised as containing no files.

The helper region already has FileAvailable, which checks a filename against a filter string such as CommonInfo.MEDIA_FILTER. It also has recent-list handling through ManagerService.Recent. Nothing yet takes a WPF DragEventArgs and turns it into a list of MediaItem. I'll add a static method next to those helpers. It reads the FileDrop format as a string array, keeps each path that FileAvailable accepts, and wraps it as a "Default" MediaItem with the full path. I'm keeping this as a plain static helper instead of doing it inside each window's drop handler, so several drop targets can share it.

If the payload has no FileDrop data, as with dragged text, I return null. If there are files but none pass the filter, I return an empty list. Callers can then tell the two cases apart, so the drop handlers still need a look to check they handle null. A test should pin both cases, and also check that filtered-out extensions are skipped and that relative paths come back as full paths.